The response status and enumeration-type names that the appliance admin code compares against are cryptic and misleading. Names like COMMAND_FAILED, CREATED_FILE_STATUS and BEGIN_GRACE_PERIOD_ASSOCIATED say little about what the appliance actually reported. In some cases the name hides the real meaning: COMMAND_FAILED in the restore path really means the Store and Forward Queues are not empty. The shared status set is moving to descriptive names across the tools. This system backup/restore component must use them so it builds, and so every check still reacts to the same appliance condition as before.

This component compares against several old status names. When it fetches the current configuration, it sends a CBEnumCommand of type Configuration. In EnumConfigFinished it starts the download only when the response is a FileCreatedResponse whose status is CREATED_FILE_STATUS. The restore path checks for BEGIN_GRACE_PERIOD_ASSOCIATED before it asks the user whether to retry. The restore completion path treats COMMAND_FAILED as non-empty Store and Forward Queues. Its own comment admits that COMMAND_FAILED really means queues that are not empty. That gap between name and meaning is what the shared rename fixes, and the old names no longer exist, so this file has to follow.

I'm mapping each check by meaning, not by spelling. The enum type becomes CurrentConfig. The file-created check becomes FileCreated. The grace-period check becomes LicenseGracePeriodStarted, the same value the licensing installer now uses in place of SUCCESS_LICENSE_GRACE. COMMAND_FAILED becomes SFQNotEmpty, matching what the config content pane uses for its queue dependency handling. Several old names now collapse onto one new value. For example, SUCCESS_2 and PERMISSION_CANCEL both become RestartRequired, and COMMAND_SENT becomes Success. So I have to confirm that each mapping here picks the condition the code meant, not just a name that looks close. Nothing else in the logic changes. The 10000 argument, the null parameters, the DownloadFileHandler call and the user-facing message text all stay as they are. The comment above the SFQ check still says COMMAND_FAILED, which is probably worth updating so it doesn't mislead.

A test should pin down three behaviours. A restore rejected for queues that are not empty must still set the "one or more Store and Forward Queues are not empty" detail and call CommandComplete when one is set. A grace-period response must still lead to the YesNo prompt only while gracePeriodStarted is false. A file-created reply to the current-config enumeration must still trigger the download. Other callers of the old names elsewhere in the project still need a pass.